In the PLC model panel, if I delete a model from its detail pane and then create a new one, the new model does not appear in the list, even though the list still holds a row for it. New models should always be listed, so that users can see and select them.

When `PLCAttributeModelView` rebuilds its list, it reuses existing `plcModeChild` rows for indices below `plcModeChild.Count` and only calls `SetData` on them. Deleting a model probably hides its row rather than destroying it. The next model created then lands in that same reused row, which gets new data but stays hidden. So the list looks empty after save, even though the data exists. Creating a fresh row for every refresh would also fix this, but it would throw away the pooling the view already does. The simpler fix is to make the reuse path call `Show()` on the row right after `SetData`. I still need to check how the row for a surplus index is hidden, so that stale rows past the data count stay hidden.

The test should cover the exact sequence that fails. Delete the model via `showObj/DelBtn` and wait until no attributes remain. Then add a new model with one attribute typed in and save it. Finally, assert that `Content` lists exactly one visible `Toggle_Custom` row whose text is "辊道机". `GetComponentsInChildren` skips inactive objects by default, so a hidden row would fail this check.